Several local variables in this service controller have names that are misleading or meaningless, which makes the code hard to read and review. The ticket argument in the user-info endpoint is stored as "keyname". The HTTP responses in the ticket/token lookup are called "test" and "test2". A file path is called "yypath". Counters are called "cous". Please rename these locals so each name says what the value actually holds. Behaviour, endpoints, configuration keys, messages and stored data must stay exactly as they are. This is a readability cleanup only.

The controller works, but several local names hide what they hold. In GetUserInfo, the value read from the "ticket" JSON field goes into a variable called keyname and is then passed to GetInfoByTicket. In the ticket lookup, the raw string from the ticket_url call is named test. The raw string from the token_url call is test2, and it is also stored as OriginalResponse on the zjzwfwTickets row. The attachment download builds the full path into yypath. Both preview routines count existing "-*.jpg" pages into cous. Someone reading the error paths that throw Oops.Oh with "[" + test + "]" has to trace back to learn that test is an HTTP body.

I am choosing names from what each value is, not from where it is used. keyname becomes ticket, which matches the JSON key and the parameter GetInfoByTicket expects. test becomes tokenResponse, because that response yields tokenObj and its "token" field. test2 becomes userResponse, because it parses into userObj, which supplies username and the other user fields. yypath becomes xyfile, in line with the xyfileurl it is built from. cous becomes count. One preview routine already uses xyfile for a path built from a parameter named fileurl, not xyfileurl. There I use the plain name file so it follows its own parameter. Each of these is local to its method, so reusing xyfile in two methods does not clash.

In the per-project loop, list_temp is really the subset of list_bcxys for one PrjId. It gets countValue filled in from list_fhpgs by dcbId and is then assigned to p.BcxyList. list_prj_bcxys says that. I am not touching the lambda logic. The FirstOrDefault()?.countValue lookup stays as it is.

I need to check a few things for shadowing. Naming a local ticket in GetUserInfo is fine, because the method has no parameter with that name. Inside the token method, ticket is already used in the URL Replace call, so I must not introduce a second variable called ticket there. The names I pick for that method, tokenResponse and userResponse, avoid that. Naming a local file in the second preview method could be confused with System.IO.File. That code already writes System.IO.File.Exists fully qualified, and because C# is case-sensitive an unqualified File. call in that scope could not bind to the lowercase string file anyway. The rename has to cover every use, including the images.Read call and the newimgname concatenation. Otherwise the build breaks or, worse, the code quietly refers to an outer name.

No other file needs to change. All the renamed identifiers are method locals, not fields, DTO properties or public members. Serialized shapes such as ZhelibanUserInfo, the zjzwfwTickets columns and the route attributes stay the same. The configuration keys valrarix_file_path, valrarix_domain and the zlb_setting entries keep their strings. The Chinese error messages are kept byte-for-byte. That includes the existing "ticket接口返回值有误" text on the second result check, even though it sits in the token path. Rewording messages is a separate decision.

Since behaviour must not change, the main check is that the project compiles and the existing flows act as before. If there are tests, they should hold three things. The userinfo endpoint still maps idnum to CardId for a given ticket. A non-JSON reply from either upstream call still raises the same message with the raw body in brackets. The preview routines still return domain + url + "-N.jpg" URLs for N from 0 up to the page count, both when the lock file exists and when pages are generated.